Two experience bugs need fixing. If a player's bar is already full (shown as 100%) and they gain more experience, they should level up and see the level-up popup. Also, after the debug console sets a level the player already has, later experience gains should still be tracked and shown. Otherwise players can be stuck at a full bar and the displayed experience drifts out of sync.

Both symptoms probably come from how ExpAutoCheck follows UserInfo.Data.m_iExp. When m_iExp starts at exactly GameData.GetMaxExp(1), the UI reads "100%". My guess is that the level-up check only fires when experience crosses the threshold from below, or uses a comparison that misses the equal case. Then an AddExp(10) on a full bar never raises m_iLevel. For the console path, entering "level 9" twice probably hits an early return on the second call, when the level is unchanged. That return likely skips resetting ExpAutoCheck.m_CurrExp, so the next AddExp leaves m_CurrExp behind m_iExp. I still need to read ExpAutoCheck and the console handler to confirm both causes before I change anything.

The fix belongs where the check and the resync happen, not in a test-only workaround. The first test should start at level 1 with a full bar, enter a game, and confirm the label shows "100%". After AddExp(10) it should assert level 2 and that ViewTiny_LevelUpMain is on screen. The second test should set level 9 twice through TestLevel, closing the popup between the two, then add experience and assert m_CurrExp equals m_iExp.